Several UI tests repeat the same two setup steps word for word. One builds a scratch file path in the test directory and deletes any old file at that path. The other re-runs the form's private start-up routine through a long reflection call so the grids and catalog look like a fresh start. The copies make the tests harder to read and easy to get out of step. The tests should keep doing exactly what they do now, but state each step once, with a plain name.

Today each test in Issue10Tests, and its siblings in Issue5Tests and Issue11Tests, gets a scratch path by combining Issue5Ui.Dir with a file name and then calling IO.File.Delete on it. Several tests also simulate a fresh start with GetType(frmMain).GetMethod("InitializeLayout", NonPublic Or Instance).Invoke(f, {f, EventArgs.Empty}). That line is long and reaches into a private member. Its intent, "run Load again", is not obvious from the text. If InitializeLayout's name or signature ever changes, every copy breaks separately.

Issue5Ui is already the shared helper module these tests use (Ready, WithFile, Import, SetChannel), so I'm putting the two steps there. NewFile(name) combines, deletes and returns the path. FreshStart(f) wraps the reflection call. Each gets a short summary comment saying what it guarantees. I'm keeping the reflection call rather than making InitializeLayout public, so the form's surface stays the same for a test-only need. File.Delete does not throw when the file is missing, so NewFile works on a clean directory as well as after an earlier run. The callers change one for one, including the spot in Issue5Tests that names its variable saved instead of path. Behaviour should not move: the existing assertions on exported lines and on the values after import stay the check.